In the profile screen's username check, the regex variable that decides whether a username is a phone number is named as if it matched emails, and a comment has to explain the mismatch. Give it a name that says what it matches, so readers are not misled.

Right now, when the profile is filled in, a regex stored in `emailPattern` is tested against `RuntimeData.MyProfileData.AuthData.Username`. It accepts an optional plus, digits, an optional bracketed group, dashes, dots and spaces, ending in a digit. On a match the code treats the username as a phone number: it locks `_phoneNumber` and puts the username into it. Anything else is treated as an email. So the pattern recognizes phones, and the comment above it begins with "Despite its name" because the name says the opposite. That naming is a trap for whoever next edits the branch.

I'm renaming the local to `phonePattern`, updating the `IsMatch` call, and rewording the comment so it no longer apologizes for the name. I'm not flipping the logic or adding a real email regex, because behavior is correct and only the label is wrong. The pattern text stays exactly as it is. Since the variable is local, no other code refers to it. Existing tests should still pass: a phone-style username like "+1 (555) 123-4567" locks the phone field, and an email address falls through to the email branch.